When an experiment is saved to XML, the "ReplicationRunner" attribute should hold the name of the selected replication run type. It should be written as a string, as the neighbouring "DefaultReplications" attribute is. The enum value is currently handed to the XML writer directly, so the saved form is unreliable.

In the save routine of Experiment2, the ReplicationRunner attribute is written only when GetReplicationRunner() differs from default(ReplicationRunType). At that point the raw enum value is passed to XmlHelper.WriteOptionalAttribute. The neighbouring calls pass a string (DefaultReplicationsRequired.ToString()) or values that presumably have matching overloads. For an enum, I still need to check which overload the compiler picks. It may be an integer or object overload, which would write a number or fail to resolve. Calling ToString() states the intent plainly and writes the enum member's name.

The default-value guard stays as it is, so the default run type is still left out. The loader for "ReplicationRunner" still needs a look, to confirm it parses the name back (for example with Enum.Parse) and not an integer. A round-trip test should save an experiment with a non-default runner and check that the attribute text is the member name. It should also check that reloading gives the same value and that a default runner writes no attribute.